In the Expedition importer, the loops that read per-layer constraints under the LayerClearRules and LayerRules elements use a loop variable called `n2`. Next to the outer `n`, this name says nothing about what it holds. That makes these blocks harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

Today, when an element's local name matches "LayerClearRules" or "LayerRules", the code walks the child elements. For each child it reads the "number" attribute into `layerID`, falling back to an empty string. If `ruleList` has no entry for that ID yet, it creates a fresh `constList` dictionary, adds it under that ID, and calls `FindAndLoadConstraints` on the child. The loop variable is `n2`, which only says it sits one level below `n`. Each child is a single layer's rule node, so `layerNode` states its role plainly.

This is a pure rename. I apply it to both blocks so the two matching loops stay consistent. I leave the duplication and the silent skip of repeated layer IDs alone, because folding the two blocks into a helper would go beyond tidying names. The name is local to each foreach, so nothing outside changes, and the compiler will catch any use I miss. A regression test could import a sample that has both sections, including a repeated layer number, and check that `ruleList` comes out the same as before.